The generated FlatBuffer request wrappers, such as GetUserSubscriptionStatusRequest and the other request types alongside it, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the interop layer declares that parameter, so these wrappers need to agree with the current signature again. Their Start/End builder helpers should keep behaving as they do today: invoke the static native method, surface any native exception as a managed throw, and wrap the returned pointer as an Offset.

Today each static helper does the same thing. StartGetUserSubscriptionStatusRequest and EndGetUserSubscriptionStatusRequest put the builder pointer into a one-slot stackalloc array and default-initialise an IntPtr. They call il2cpp_runtime_invoke with IntPtr.Zero as the instance and pass that IntPtr by ref. Then they hand it to Il2CppException.RaiseExceptionIfNecessary before using the result. The End variant wraps the result in an Offset. The slot is purely an output, because the native side writes an exception pointer into it or leaves it zero. The interop binding probably declares it as out now, and a ref argument cannot bind to an out parameter, so these call sites stop matching.

The fix I want is to pass the slot with out at each invoke. I could add a ref-taking overload or a small adapter on the interop side instead. That would hide the mismatch in every generated wrapper and add a second entry point for the same call, so I would rather make the call sites match the binding. Under out, the existing default(IntPtr) or IntPtr.Zero initialisation becomes redundant but harmless, and I leave it alone. The ordering stays the same, with the exception check directly after each invoke and before intPtr2 is used. That matters in the variants that check the slot inline with an explicit comparison against IntPtr.Zero as well.

The same edit belongs in every request type with this pattern. That includes DeleteOwnedRoomRequest, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest, the Registration* types and others. Some name the slot exc and cast the stackalloc to void**, but the edit is the same. A test should build the project. It should then call an End helper with a live builder to check that an Offset comes back, and make the native call fail to check that a managed exception is still raised.